There is no coverage showing that an Ape Bake component keeps its output geometry in the same place when it solves a second time. If baking moved the geometry relative to the target plane again on each solve, parts would drift every time the definition recomputed. A regression test should establish that repeated solves give the same placed location.

In the existing tests, an Ape Input feeds Ape Bake and only the warning and error text is checked. Nothing checks where the baked geometry ends up, and nothing checks what happens when the component solves again. The risk I want to guard against is that the plane transform could be applied to the same geometry instance that is reused across solves. A second solve would then shift the point again instead of starting from the source position. That is an inference about how the bake path handles geometry, and the test is how I find out. The only change is this test. It needs Rhino.Geometry for Point3d and Point, and the CustomData namespace for ApeGeometryObjectGoo.

The test builds the attributes component, places an Ape Object at 1,1,1, and bakes it as "Part" with 10,0,0. It reads the single item from the bake component's second output, casts it to a Point, and expects (-9, 1, 1), which is the source point relative to that origin. Then it calls GhSet on #3 with empty values. As far as I can tell, that forces the component to solve again without changing its inputs. The test then asserts the location is still (-9, 1, 1), which pins down that the transform is not applied twice.